The DS2438 temperature and humidity module has no test coverage in the emulator test suite. The 1-Wire job gets its humidity from OneWireDevice.RefreshDatas, and nothing checks that a valid page 0 gives the right temperature and relative humidity. Nothing checks either that a page failing its CRC8 check leaves the previous values alone. Tests are wanted for both cases, driven through the emulated port adapter, so that a change to the DS2438 decoding or to the CRC handling cannot quietly corrupt humidity readings.

OneWireDevice.RefreshDatas reads the DS2438 scratchpad page 0 through a PortAdapter. That page holds a status byte, the temperature in two bytes, the voltage and a trailing CRC8. The temperature is the raw word shifted right by 3, in steps of 1/32 degree. The humidity is derived from the voltage. I want tests that pin down both the arithmetic and the CRC guard. These are the paths most likely to break, and the failure would be silent.

I can drive this end to end with the emulator's PortAdapter and a BusDevice carrying a hand-built page, so no mocking is needed. For the page I pick values that are easy to check. Status is 7. The temperature bytes are 0x00, 0x19, so 0x1900 >> 3 = 800, which is 25.0 degrees. The voltage bytes are 0xFA, 0x00, which is 250 × 10 mV = 2.5 V. That gives (2.5 − 0.958) / 0.0307 ≈ 50.228 %, so I expect 50.23, which assumes the device rounds to two decimals. I need to check that it really does. I compute the CRC byte with CRC8.Compute over the first 8 bytes, so the test follows the real algorithm and does not hard-code a checksum.

For the failure case I flip one bit of the CRC. A new device should then keep its initial values, which I expect to be NaN for both T and H. That is worth confirming in the Datas initialisation. I pass null as the second argument, which probably means no logger or context is needed. The tests go in a separate namespace block so the using for ZalmeMex.OneWire.DalSemi.Utils stays local to them.